The Listing model depends on the Toolkit.Solargraph namespace, which it no longer needs. Other code cannot treat a listing generically as an int-keyed identifiable model, the way some other models already are. Drop the dependency and let Listing be handled as an int-identifiable model.

Listing derives from Authorization.Resource<int, int>, carries a using for Toolkit.Solargraph, and initializes OverrideState to OverrideState.Default. The Solargraph import is probably dead here and in sibling models. I want all of them free of that namespace so it can be dropped or moved without breaking the domain models. Listing should also implement the int-keyed Contracts.IIdentifiable so it can go through code that works on any int-identified model. I write it as Contracts.IIdentifiable, as EmailCampaign does, because a same-named IIdentifiable also lives outside the Contracts namespace and the qualified form avoids an unclear reference.

I switch the OverrideState initializer to default(OverrideState). Whether that equals OverrideState.Default depends on how the enum orders its members, and I still need to check that, because existing listings must keep the same starting value. The resolution of OverrideState also needs a look once the Solargraph using is gone. A test should confirm that a new Listing still serializes OverrideState to the same string as before, and that a Listing can be assigned to Contracts.IIdentifiable with its Id intact.